Several members in the ROV interface code have cryptic or misspelled names: the snapshot counter `Module1.tl`, the input callback helper `Module1.bfi`, the misspelled `connnectionToolStripMenuItem`, and a handler wired as `TV_LeftRight_ValueChanged` on `TB_LeftRight`. These should read clearly so the code is easier to follow and maintain, without changing behaviour.

The video tests reset `Module1.tl` to 0 before clicking `BTN_TakeSnap` so the snapshot file numbering starts predictably. The field's own doc comment says it is the number the next snapshot file takes, but `tl` conveys nothing. I'm renaming it to `SnapshotNumber` rather than just adding comments at each use, since the tests and the form code both reach for it directly. While I'm at it I also rename `bfi` in `DxInput` to `InputCallbackInput`, fix the triple-n menu item field (its `Name` string changes with it), point `TB_LeftRight.ValueChanged` at a handler named to match the control, and call the snapshot click handler's local `fileName` instead of `lpString`.

Because these are plain renames, every reference has to move in step. The field is `internal static`, so the tests in this file must switch to `SnapshotNumber` or they won't compile. I still need to check the other snapshot and input call sites, and rename the handler method's definition to match its wiring. The existing tests already pin numbering from zero, so they should pass unchanged apart from the new name.